The test suite has two copies of the same FormExes setup. One test class has a private helper that starts a search over the test root and waits for "Search completed". A second test builds the form, reads the status label, and waits on it inline. Both test files should share one way to run a search and read its status, so future tests can reuse it and it stays consistent with how the program starts.

Right now one test class keeps a private Search method and a private static Status method. Search builds a FormExes with a single recursive XPath on Root and no exclusions, shows it through WaitFor, and returns once the status starts with "Search completed". Status reads the Text of the private labStatus ToolStripLabel via Get. Another test repeats all of this inline, holding the label in a local variable. The logic is identical, but it can't be shared because the helpers are private to one class. TestKit is the abstract base that already holds shared helpers like MakeExe, Get and WaitFor, so these two belong there too.

I'll move both helpers into TestKit as private protected. That keeps them within the test assembly's subclasses and avoids widening them to public. TestKit will need usings for System.Collections.Generic and PELRIMEX.IO, and its summary should mention the search helper. Then I delete the copies from the first class and swap the inline code in the second test for Search() and Status(form). Its assertion should keep expecting "Search completed. 3 older executables were identified." but read it through Status(form). No behaviour changes, so the existing tests passing unchanged is the check.